The checkbox control does not build against the current base classes. It still overrides and calls explicit getter and setter methods for ShouldRenderTabOrder, WebFont and ScriptEvents, while the base classes now expose these as ordinary properties. Its click-hook check also compares against a style enumeration value that no longer exists. The checkbox should compile again and behave as before: the OnClick hook is attached only for the normal, editable checkbox style.

Right now the checkbox overrides get_ShouldRenderTabOrder as a method, and its WebFont and ScriptEvents wrappers go through base.get_WebFont, base.set_WebFont, base.get_ScriptEvents and base.set_ScriptEvents. The base control now declares these as properties. For example, TIWCustomControl has UseFrame with get and set, and DoRefreshControl and RenderSize are assigned directly. So these overrides and calls no longer match anything in the base. I'm turning ShouldRenderTabOrder into a get-only property override that still returns false. The wrappers will read and assign base.WebFont and base.ScriptEvents directly, following the pattern the edit and listbox controls use for the same members. I'm deliberately not keeping accessor methods, because then the overrides would not line up with the base declarations.

The click-hook condition compares Style against TIWCustomCheckBoxStyle.scsCheckBox. That member's name no longer matches, and the plain style appears to be stNormal now. I'll switch the comparison and leave the Editable condition and the SubmitHandler logic alone. That way other styles and read-only controls still get no OnClick hook, as the comment says. Other spots that mention scsCheckBox probably need a look too. A test should check that a normal, editable checkbox with an OnClick handler hooks the submit script, that a non-editable or non-normal-style checkbox does not, that ShouldRenderTabOrder reports false, and that WebFont and ScriptEvents round-trip through the base.